Several test classes, including the parts tests, repeat the same steps to download the D6T or D8T from the main screen, and each waits for the end of the download in its own way. I want one shared procedure, so a change to the download flow is fixed in one place.

In the parts test, when no data folder is given, the test goes to the available page and clicks the track-type tractors family and its D6T type. It types serial 123, calls UpdateSN and Download, then runs until ProductCanvas is active, for up to 60 seconds, and waits 10 more. When a data folder is given, it only clicks the DownloadMachinesLists entry. The troubleshooting and service report tests copy the same steps. DownloadTests keeps a private Download that also handles the section toggles and reports whether the loading bar reached 100%. It is private, so the other classes cannot call it.

I'll move that helper into TestHost and make it public. It gets a serial parameter because the troubleshooting tests pass their own serial. The parts test then calls it with type 1 and "123" and ignores the result. The shared helper waits for the loading bar to reach 100% and for loadingPage to go inactive, not for ProductCanvas. The 10-second wait afterwards should still let the machine page open, but that needs checking. The data-provided branch stays as it is. The parts test should still reach PrepareTroubleshootingPartsSearch with a downloaded machine on both paths.